The desktop app has three gaps. When a page is slow to load, the sidebar stops responding until the page finishes. The app update check only runs when someone asks for it, even though there is an automatic-check setting. Closing the window gives no tray presence that shows status, so users can't tell the app is still protecting them in the background. All three should be fixed.

Today NavigateCommand is a plain AsyncRelayCommand. By default that command reports CanExecute false while an execution is still running, so a page whose OnShownAsync is slow holds the whole sidebar until it completes. I'll pass AllowConcurrentExecutions rather than make Navigate fire-and-forget, which keeps the awaitable ExecuteAsync the tests use. The edge case is ordering. The slow page's load may finish after the user has moved on, and CurrentPage must then stay on the later page. A test should pin this: navigate to a page whose load never completes, check CanExecute is still true, open updates, then release the slow page and confirm CurrentPage is still Updates. I still need to check that Navigate does not reassign CurrentPage after its await.

For the daily app check I'll use the existing 5-second DispatcherTimer, since it already re-checks protection and polls status. UpdatesViewModel gets a CheckAppIfDue that honours AutoCheckAppUpdates and a one-day gap since LastAppUpdateCheckUtc. Running on every tick is cheap, and its test should show it runs when the last check is two days old and skips a recent one. For the tray I'll set a MenuBarStatus property at the end of PollStatus, made from StatusLine and StatusDetail, so the tooltip binding has one string to read. Window close behaviour under KeepRunningInMenuBar needs its own test.